The gravity-multiplier bullet refers to player commands by names that the player controller does not declare, so the script probably won't compile and the bullet's effect never happens. Hitting an enemy or the local player should apply the gravity multiplier, then stun enemies on landing.

When a GravityMulti_Bullet trigger catches something tagged "Enemy" or "MyPlayer", it calls CallCmdgravitymultiplier on the root's Player_Controller. It records the trigger height in fallheight. Later, for an enemy that is not the local player, it calls CallCmdstun(fallheight). As far as I can tell, Player_Controller declares these commands as Cmdgravitymultiplier and Cmdstun, so the CallCmd names don't resolve. I'll confirm that against Player_Controller. The fix is to call the commands by their declared names and let the networking layer route them to the server. Adding wrapper methods with the CallCmd names would only duplicate that routing.

The surrounding logic stays as it is: the tag checks, the isLocalPlayer guard before stunning, and fallheight passed through unchanged. Other scripts may use the same CallCmd form and need the same fix. A test should check that a bullet entering an enemy's trigger raises gravity on that player. It should also check that landing stuns the enemy with the recorded fall height, and that the local player is never stunned.